The remote-control key picker wires all eleven key buttons (the arrows, F1 to F6 and the off key) to a single checked-changed handler named checkBox10_CheckedChanged. That name says nothing about what the handler does and points at a control that does not exist under that name, so anyone reading the form or its designer wiring is misled. The handler should get a name that says it serves every key button. The empty-selection test on OK should read in terms of the key enum rather than a bare zero. Nothing the user sees should change.

Today every key checkbox on this form, from chck_keyOff through chck_f1 to chck_f6 and the four direction buttons, subscribes its CheckedChanged event to checkBox10_CheckedChanged. That handler casts the sender to CheckBox and branches on Checked. Judging from its doc comment, it parses the control's Tag as a RemoteControlKey member and ORs that bit into keys or clears it. It also swaps the ImageIndex between the pressed picture (1) and the released one (0). The behaviour is fine. The trouble is the name, which looks like a designer default left over from a tenth checkbox. It hides the fact that one shared handler drives all eleven buttons.

I am renaming it to chck_key_CheckedChanged. That follows the chck_ prefix already used for the controls and says plainly that it handles any key checkbox. I considered splitting it into one handler per button, since each control has its own Tag and image list. But the shared handler is the sensible design: the Tag carries the only per-button difference. Eleven near-identical methods would just repeat the Enum.Parse logic. So I am keeping one handler and only changing its name.

The rename has to land in two places together, or the build breaks. The method declaration in the form's code file changes. Each of the eleven `+= new System.EventHandler(...)` subscriptions in the designer's InitializeComponent changes too. I am editing those by hand rather than rebinding through the designer, so nothing else in the generated file moves. The constructor comment also names the handler. It explains that keys is assigned before any Checked change because setting Checked raises the handler, whose OR then leaves keys as it is. That comment needs the new name or it will point at a method that no longer exists. I should also search the project for any other reference to the old name, in case something else calls it directly.

In btn_ok_Click the check is `keys != 0`. C# allows the literal 0 to convert to any enum, so it compiles, but it makes the reader know that "no keys" is the zero value. Comparing against RemoteControlKey.NONE says the same thing by name. This only keeps behaviour if NONE really is 0 in the enum. I need to confirm that in the enum's definition before relying on it. If NONE had some other value, an empty selection would start passing the check and rebuilding the title.

For edge cases: the handler still depends on each Tag ("OFF_KEY", "F2_KEY", "UP_KEY" and so on) being the exact name of a RemoteControlKey member. None of the Tags change, so parsing should behave as before. The order in the constructor also stays the same. keys is assigned before any Checked change, and that ordering is what stops the initial checks from upsetting the stored value.

A test should pin down that after the rename every one of the eleven checkboxes is still wired up. Toggling each one on should set its bit in keys and show image index 1. Toggling it off should clear the bit and show index 0. Opening the form with a saved key set should leave keys exactly equal to what was passed in. Pressing OK with no keys selected should still skip the title rebuild. With UP and RIGHT selected, OK should still produce "Remote Control : [UP_KEY,RIGHT_KEY]".